Giving a login bonus summary view its bonus data (bonus id and login count) does not show the day's reward properly: assigning the data re-enters the view's own setup. The view should show the day's reward once, with the item name and count, e.g. "Elixir×5".

When the login bonus summary's data is set, its setup method looks up the reward for the bonus id and login count, then builds a fresh uRewardListData so nothing from an earlier reward carries over. It stores that object through the RewardData property. But that property's setter runs this same method again, so the setup re-enters itself before it has filled in AssetCategoryId, AssetNum and AssetValue. That is probably an endless recursion, or at best repeated work on a half-built reward.

I will store the new object directly in the _rewardData backing field. The rest of the method can keep using the property's getter to fill in the fields. For that, _rewardData in UIViewRewardSummary has to become protected instead of private. Calling the setter only once, after the fields are filled, would still run the method again, so writing to the field is the cleaner option.

A test should set up master data for one item, one bonus and one reward for day 2. It should then assign the view's data and check that labelRewardName reads "Elixir×5".